In the category settings screen, the buttons that move a category up or down in the list do not fit the current form of the shared SQLUtil.SwapOrd helper. These calls pass the order column name ("OrderNum") as the last argument, while the helper now expects it third, right after the key column. The result is a build error or swapped arguments, so reordering categories stops working. Both move-up and move-down should swap the selected category's OrderNum with its neighbour, as they did before.

Both handlers first check that there are at least two rows and that the current row is not at the edge (index 0 for up, the last index for down). They then call SQLUtil.SwapOrd with the table "DefineCategory", the key column "CategoryNO", the two CategoryNO values, the two OrderNum values, and finally "OrderNum" as the column to swap. If the call returns 0 rows affected they throw "데이터 베이스 작업에 실패하였습니다.", and otherwise they refill the list with FillCategoryList. The trouble is where "OrderNum" goes. SwapOrd probably now takes the table, key column and order column first, then the two keys and the two order values. Since every argument here is a string, the old order might still compile against a seven-string overload and silently hand the wrong values to the wrong parameters. That could build bad SQL or update nothing and end in the exception.

The fix is to move "OrderNum" up to the third position in both calls and leave the remaining four values in their current order. I am not adding a compatibility overload or going back to the old parameter order in SQLUtil. Other callers probably already use the new layout, and a second overload with the same arity would make this kind of mix-up easy to repeat. I still need to check SwapOrd's real parameter names, and any other call sites in the project, to confirm the new order.

The edge guards, the row-affected check and the refresh stay exactly as they are. A test should pick a middle category, move it up, and check that its OrderNum and the previous row's OrderNum have swapped in DefineCategory. It should do the same for move down with the next row. It should also check that moving the first row up or the last row down does nothing.